The XML parser can throw instead of reporting a syntax error when a tag is cut off at the very end of the document. This happens when an end tag is missing its closing '>', or when a start tag is missing the whitespace before an attribute. Incomplete documents come up all the time while typing. The parser should handle them gracefully and keep going, not fail with an out-of-range read.

Both CheckEndTagEndDelimiterAction and the start-tag attribute separator check take the current token's StartOffset. They guard it with offset >= 0 and offset <= state.Snapshot.Length, then index state.Snapshot[offset]. When the token sits at end of input, its start offset can equal the snapshot length. The inclusive upper bound lets that through, so the character read goes one past the last valid index. That is the likely source of the failure on truncated tags. Making the bound strict, offset < state.Snapshot.Length, fixes both checks. At end of document the character test is then skipped, and no error is reported from that branch. Whether a missing delimiter at EOF still gets diagnosed elsewhere, probably by the end-of-input handling, needs a look. I'd rather keep the existing guard shape than add special EOF handling here. That is the smallest change with the same meaning for every in-range offset.

The same pattern of <= Length followed by an index may exist in other generated actions. I should search for it and fix those too. Tests should parse "<a></a" and "<a b" with nothing after them and check that no exception escapes. They should also check that "<a></a x" still reports the expected end-delimiter error.